The test fixture carries its own copy of the AES-CBC encryption routine that the sample program already has for producing the company's encrypted PrivateKey. Two copies of the same format can drift apart. Tests should encrypt with the sample program's routine, so there is only one encryption helper to maintain.

Fixture.Encrypt builds the value the way the company's PrivateKey is stored. It derives the key as SHA-256 of the secret, encrypts the UTF-8 text with AES, and returns Base64 of the IV followed by the ciphertext. The SubnotatioEjemplo program has a Cifrar method whose summary describes the same format, "as Crypto.DecryptStringAES reads," but it is private, which is probably why the fixture duplicated it. If one copy changes, the tests could pass against a format the sample program no longer writes.

I'll make Cifrar public and point the mail test and the DecryptStringAES test at it. Then I'll delete Encrypt from the fixture along with its now-unused System.Security.Cryptography and System.Text imports. System.Linq still needs a look to see whether anything else in the fixture uses it. The test project probably needs to reference the sample project for this to compile. The round-trip test, including the non-ASCII "contraseña", should keep pinning that Cifrar's output decrypts through Crypto.DecryptStringAES.